Two problems in the DCM2 wrapper. First, when the solver rejects AddVToE or AddPToE, the wrapper always forgets the `ac` object, even when `ac` was registered and known to the solver before the call. That object loses its mapping, and the solver is told its node has no application pointer. A failed link should undo only what the failed call itself set up. Second, the spline calls (replace and enquire) must hand the solver exactly the native spline layout it expects, not the managed wrapper struct that carries the arrays.

In AddVToE and AddPToE I look `ac` up with Translator.PointerOf. If it is non-null and has no pointer, I register it with AddObject. When DCM_add_v_to_e or DCM_add_p_to_e returns false, I call Translator.Remove(nac) with no condition. Remove drops the entry from both maps. If the entry has a solver node and a change callback, it also calls that callback to set the node's application pointer to zero. So when `ac` already had a node, one rejected link erases a valid, unrelated registration and changes solver state. Only the registration made in this same call should be rolled back.

The fix is to remember whether this call did the registration and to remove only in that case. I keep the condition in one local, `added`, and use it both for the AddObject branch and for the cleanup, so the two can never disagree. This is better than trying to undo the entry selectively inside Remove: the translator cannot tell which caller created an entry, but the caller knows. There are edge cases. When `ac` is null, nothing is added, so nothing is removed; before, Remove was called with IntPtr.Zero, which was probably a harmless lookup miss. When `ac` already has an application pointer but no node, PointerOf returns the App, so it also counts as not added and is kept. The same pattern probably applies to the other AddVToE/AddPToE overloads and similar methods, so they still need a look.

For the splines, the extern declarations for DCM_replace_spline and DCM_enquire_spline, along with add_spline_g and update_spline, now take `ref BSData.Native`. Marshalling the whole managed BSData, with its managed arrays, would not match the native layout. The arrays are laid out into the native part by TryPreparePopulatedStruct and TryPrepareEmptyStruct. That means every call site passes `ref spline_data.native` instead. That applies to the replace call and to both enquire calls, the count-only one under SetBasicMask and the full one after the arrays are prepared. CopyToManaged still runs after the second enquiry whatever status it returns. Callers of add_spline_g and update_spline elsewhere need the same change.

Nothing else about the flow changes. BadData is still returned when the populated struct cannot be prepared, and a failed count enquiry is still returned unchanged.

Tests should pin down two things. First, a spline round-trips through ReplaceSpline and EnquireSpline with degree, control points and knots intact, and a mismatched knot vector gives BadData and leaves the stored spline as it was. Second, a rejected AddVToE or AddPToE with an `ac` already registered keeps that object's pointer, while a rejected call with a fresh `ac` leaves it unregistered.